The Monster1204NormalActionGroup proxy is declared in the SysaTec namespace, but the rest of the proxies, such as MusicFader and ActionGroupParent, are declared at global scope. Code that refers to it by its global name therefore does not find it. The proxy should sit at global scope like the others. It should also stop offering a public parameterless constructor that allocates and constructs a fresh native object from managed code.

Right now the file opens with a file-scoped `namespace SysaTec;`, so the partial class Monster1204NormalActionGroup and its base reference MonsterActionGroupParent resolve inside SysaTec. Its neighbours, like MusicFader (looked up with an empty native namespace) and the ActionGroupParent binding file, are declared at global scope. Dropping the namespace line puts this proxy alongside them. Because the class is partial, every other part of Monster1204NormalActionGroup needs a look. If one of them stays in SysaTec, C# quietly produces two separate classes instead of one, and fields such as NativeMethodInfoPtr_RevrseFixedMoveToTargert_Private_Void_0 could end up on the wrong one. That odd method name must also stay untouched, since the existing comment says the binding depends on the exact spelling.

The public parameterless constructor calls il2cpp_object_new and then invokes NativeMethodInfoPtr__ctor_Public_Void_0. I am removing it so this proxy is only ever obtained by wrapping a pointer the runtime already holds, through the IntPtr constructor it chains to, which probably exists in another part. Any managed caller that does `new Monster1204NormalActionGroup()` has to be found and changed. The __ctor method handle probably becomes unused, so I should check where it is declared. A test should confirm three things: the type resolves by its global name, an existing native instance can be wrapped, and RevrseFixedMoveToTargert still invokes without raising an exception.